While no measurement is running, the undo path still asks the survey context's current sequence for its type and sends drawing commands to it. Linework drawing state now lives with the survey context's LineWorkManager. Undo should check that manager's type and send its commands there, so the drawing stays in step with the linework being built.

Today, when the TPS instrument is not measuring, this block compares the integer value of the current sequence's Type against a configured resource value. If they differ, it issues one drawing command. If they match, it issues two commands in a fixed order, and the comment says that order matters for this sequence type. The rest of the survey code already reads Type and IsFirstDrawingPoint from LineWorkManager, for example when setting LineworkFirstPoint. So this spot is probably the odd one out, and its commands may reach a sequence object that no longer owns the linework state.

I will point both the type check and every SetDrawingCommand call at surveyContext.LineWorkManager. I will keep the int cast, the resource ids, the two-command order and the IsMeasuring guard exactly as they are. Whether LineWorkManager's Type enum values still match the resource value compared here needs a look. A test should check that undo with the special type sends the two commands in order to the manager, and that any other type sends the single command.